Two things go wrong in the installer after a successful install or a failed one. When a successful install finishes, closing the window still asks "Möchten Sie die Installation abbrechen?", as if the user were cancelling. When an install attempt fails (for example, the installed RedJ.exe cannot be started afterwards), a second attempt in the same window does not behave like a fresh one. Both should just work, so a user can retry after a failure and close cleanly after success.

The install handler copies the files and, if the option is checked, calls Process.Start on dir + "\\RedJ.exe". Then it calls Application.Exit(). That exit goes through OnClosing, which always asks the cancel question, so a finished install ends on a misleading prompt. I'll keep an installed flag. I set it just before Application.Exit() and check it first in OnClosing, so closing after success skips the prompt while closing mid-install still asks. In the catch block, the handler shows "Installation fehlgeschlagen." and resets the progress bar. But dir keeps whatever the failed run made of it, probably already extended with the RedJ subfolder. A retry would then install into a nested path. So I'll reset dir from installationspfadTextBox.Text there, rather than trying to undo the change wherever dir gets modified.

The test should pin down the retry path for real. It leaves programmAusführenCheckBox checked at first, so the copied RedJ.exe, which is not a real program, makes the start fail after the copy. The test expects "Erfolg" and then "Fehler" with the failure text. Then it unchecks the box and clicks again. The assertions on the installed files and on the recorded directory, dataFolder + "\\RedJ", catch any nested path. Because the first window exits on success, the uninstall part needs a new Installer instance.